The form that adds a new póliza misbehaves with some dates and folio values. If today is the 31st (or the 29th/30th) and the working period's month is shorter, opening the form fails while building the default date. A folio that is pasted instead of typed, such as "7-1", is treated as arithmetic when duplicates are checked. "7-1" matches an existing póliza 6, and other non-numeric text can raise an error. Leaving the folio box with non-numeric text also fails. The form should open for any day, and the duplicate check should compare the folio literally. Invalid folios should simply be cleared.

When the form loads for a regular month (m_mes below 13), the default date is built by joining m_anio, m_mes and today's day. For a 31st in a 30-day month, or a 30th or 31st in February, or a 29th in a non-leap February, Convert.ToDateTime throws. The fix is to cap the day with Math.Min against DateTime.DaysInMonth for that year and month. This keeps today's day when it fits and uses the last day of the month otherwise. The month-13 branch keeps its own handling.

ExistFolioPoliza concatenates t_folio.Text straight into the WHERE clause as "folio=" + text and runs it through function.inicia. The digit filter on the textbox does not stop pasting, so "7-1" becomes folio=7-1, Access evaluates it to 6, and a póliza 6 reports the folio as taken. Escaping the text with FormatoCadenaSQL would not help here, because the value is unquoted. I would rather pass the folio as an OleDb parameter. I build an OleDbDataAdapter with "folio=?" on a connection from function.conecta() and add t_folio.Text with AddWithValue. Then the value is compared as a value, and "7-1" no longer matches 6. A Fill failure (for example a type mismatch) is caught and shown with MessageBox under Globales.mp_titulo instead of crashing. In that case the table stays empty and the method returns false. anio and mes stay concatenated, since they come from the form's own period fields.

The INSERT also puts t_folio.Text inside quotes unescaped, so I run it through FormatoCadenaSQL, as the concepto already is. In the folio Leave handler, Convert.ToDouble throws on text like "7-1" before the range check against m_MinEnteroLong/m_MaxEnteroLong can clear the box. I put an isIntLargo check first, so non-integers short-circuit and the box is emptied. The same guard goes on the tipo de entrada and tipo de salida Leave handlers, which have the identical Convert-then-compare pattern.

A test should insert a póliza with folio 6 for the period and set t_folio to "7-1". It then calls ExistFolioPoliza through reflection and expects false. With "6" it should get true. It is worth also pinning the date behaviour on a month shorter than today's day, if the test setup can control the period month.